The subcommittee discussion pages in the degree module do not work as a set. These are the entry list, the per-student entry form, the change form for a result already entered, and the read-only material view. Saving a student's discussion record has nothing behind it. The "look up papers and awards" buttons open a path under /xw/ instead of /Degree/. The back and exit links go to the old names of the declaration and subcommittee review pages. Staff need to enter and correct a committee's decision, and see why a vote fails, all end to end.

The pages that make up subcommittee discussion entry are fwhlrxx, fwhlrxxedit, fwhtlgjscedit and fwhclcxmx. They are wired to things that are not where they point. The change page, fwhtlgjscedit, calls new LogicLayer.DegreeAwardManager().Update(myDetails). Nothing provides that class or a row type for xw_fwhxx, so saving a discussion result has no path. The page also imports GmisData.Admin, which probably is not needed once the saver lives in LogicLayer. The search buttons on this page and on at least two others build a window.open URL under UrlBase + "/xw/fwhcltj_xslwcgSearch.aspx". The student papers page sits under /Degree. Several exits also redirect to old names. One goes to dyxwsb.aspx when it should go to DegreeDeclarationPage.aspx. Another goes to fwhtljgsc.aspx when it should go to SubcommitteeReviewPage.aspx. That includes the early redirect with status=0 when the student has no row.

For the saver, I add a plain details class with one string field per xw_fwhxx column. I also add DegreeAwardManager with Add and Update. The rule is that a field left null is not written at all. That lets the entry form insert a full row, and the change form update only what it edits (tyrs, shjg, bz and so on) without blanking the rest. The numeric columns are cxrs, tyrs, btyrs, qqrs, the score columns and the vote counts. For these an empty string becomes DBNull, so a cleared box does not fail conversion. I keep the column names in one list next to the values so Add and Update build their SQL from the same parameters. xh is always the key and is added last.

The URL fixes are one-word changes from /xw/ to /Degree/. I leave the JavaScriptStringEncode(UrlEncode(...)) wrapping where it already exists. For fwhtlgjscedit the search still concatenates txtxh.Text directly. I only correct the path there and do not change its encoding in this step.

On the edges, the vote check needs pinning from both sides. With 9 present, 5 in favour is below two thirds and should give the 三分之二以上 message. 7 for and 3 against is 10, more than the 9 present, and should give the alert 总人数不能大于出席人数. 7 for and 1 against with approval 1 should save and return to fwhlrxx.aspx. A refused decision entered later, with 4 for, 5 against and approval 0, must also save. Afterwards the discussed list is empty. Opening fwhlrxxedit with status=1 for that student lands on fwhlrxx.aspx?status=0.

The tests build their own committee, college, major, degree type, student category and two students. Each student gets a thesis, a row in the discussion list, a course grade of 88 and a defence record. The data uses a distinct prefix per test so the shared site collection does not collide. In the entry flow, the test checks the menu link and filters by committee and degree type. It checks the undiscussed list count and row, and that the form prefills the 88 maximum score and the 良好 defence grade. It checks the remark comes back on re-edit and how the discussed and undiscussed counts move.

In the change flow, the test saves a record through fwhlrxxedit, then opens fwhtlgjscedit. It checks the saved 8 shows up and that the two-thirds rule also applies there. It sets the result to 0 with a remark, then checks the redirect to SubcommitteeReviewPage.aspx and that the radio and remark persist. On fwhclcxmx it checks the vote and judge counts render read-only. It checks that the search writes window.open('/Degree/fwhcltj_xslwcgSearch.aspx?studentid=…&Action=view'. It checks that exit returns to fwhcltj.aspx. The class summary gains these four pages.